In DatabaseService, the record logic dependency has inconsistent names. The field is _RecordLogic, with a capital after the underscore, while its neighbours such as _applicationLogic and _unitOfWork use camel case. The constructor parameter is the cryptic prl. This makes the class harder to read and search. Please bring both names in line with the class's existing conventions. Behaviour must stay exactly the same, including the dispose-then-reinitialize order around the configuration reload.

DatabaseService takes an IRecordLogic through its constructor as a parameter called prl and stores it in a private field _RecordLogic. Every other injected dependency in the constructor has a descriptive parameter name, and the fields mostly use underscore-plus-lowercase: _configuration, _unitOfWork, _applicationLogic, _pathConstants. The odd one out is the record logic. The abbreviation prl is unclear to a reader, and the capitalised field looks like a different kind of member. I want the field to be _recordLogic and the parameter to be recordLogic.

This is a pure rename inside one class. The field is private, so the only references to update are inside the class: the constructor assignment, the Dispose call before _configRoot.Reload(), and the Initialize call after the reload loop. The comment above the Dispose call describes the RecordLogic type's behaviour, not the field, so it can stay as it is. The parameter rename keeps its position and type, so dependency injection resolves it the same way. Callers that pass arguments positionally are unaffected. A caller using a named argument prl: would break, which is unlikely for a DI-constructed service but still needs a quick search. The string fields such as _Password and _IntegratedSecurity also use capitals, but they are readonly key names, so I leave them alone and keep the change narrow.

No behaviour changes. The existing tests around the connection-string update path should still pass. At most, a test should confirm that Dispose runs before the reload and Initialize runs after it.